Several public properties on the picture and animation entities have misspelled names: Roteangle, PalySpeed, AdditinEff and Offect. Every caller, including the property panels, the editor form, the program builders and the tests, has to repeat the typos. That makes the code hard to search and easy to get wrong. They should read RotateAngle, PlaySpeed, AdditionEff and Offset.

This file builds the property rows for a picture. Its rotate row reads and writes Picture().Roteangle, and the doc comment on Rotations also names Roteangle. That comment describes codes 0 to 5: turns of 0, 90, 180 and 270 degrees, then the two mirrorings. The entity class defines the misspelled public properties, and their backing fields (_roteangle, _palyspeed, _dAdditinEff, _offect) carry the same spellings. I plan to rename only the public properties. The fields are private, and renaming them would just widen the change without any caller seeing a difference. I am also not adding alias properties with the old names, because the callers all sit inside the solution and can be updated together.

Beyond this file, the video panel, the animation editor form, the four places that rotate bitmaps during the build, and the tests all reference the old names and have to move in the same step. Whether anything persists these properties by name, for example through reflection or serialization, probably still needs a look. The existing tests, which set Rotate and PlaySpeed through the panels and check the entity values, should keep passing under the new names.